The tooltip test's local `Over` helper is an expression-bodied one-liner. It finds the GameObject and computes its screen rect twice, once for x and once for y, so it is hard to read and does the work twice. It should compute the centre once and build the mouse command from it, with the same behaviour as now.

Right now `Over(path)` builds the string "mouse x y". For each coordinate it calls `GameObject.Find(path)`, casts the transform to `RectTransform`, and asks `GraphicRaycaster.ScreenRect` for the rect's center. The lookup and the rect math run twice per call. The expression also spans two awkward lines that are easy to misread.

Other host setup code is being tidied in the same spirit: the tooltip panel and the grid layouts move into shared builder helpers. This helper should get the same treatment. I'll turn it into a block-bodied local function that stores the centre in a `Vector2` and formats x and y from it. The output has to stay exactly the same, so the Play calls that hover over the grid buttons and the tooltip assertions keep working unchanged. Nothing else in the test needs to change. The existing assertions on tooltip text, such as the one that starts with "Worker", already check the result.